The main form's startup code is hard to follow because its setup steps have numbered names that say nothing about what each step does. The two initialisation steps and the two restore steps differ only by a trailing 1 or 2. The Amazon.co.jp layout settings are misspelled "Amzon" throughout the config view model and model. The single-item "after" event delegate also carries a bare numeric suffix. Please give all of these descriptive, correctly spelled names. The startup order and behaviour must not change, and every user's saved window and panel layout must still load.

The form constructor runs a fixed sequence. execinitvm1 creates vmfrm, vmopt and the assembly view model, and the comments say it must come first. Next come execinitform and execdeserialize1, which restores the form and panel sizes. Then a Task builds the site view models in execinitvm2 on a worker thread, and the continuation runs execinittooltip, execinituc, execdeserialize2, execversioncheck and SetLayout. The comments already have to explain what each numbered method does and why the order matters. That is a sign the names are not doing their job.

I want each name to describe its scope. execinitvm1 builds the config side and the assembly view model, so it becomes execinitvmconfig. execinitvm2 builds vmaj, vmy, vmya, vmr, vmra and the rest, and wires their item events, so it becomes execinitvmsites. execdeserialize1 restores form and panel sizes and becomes execdeserializeform. execdeserialize2 restores user-control state and becomes execdeserializeuc. The comments that cite these methods by name have to follow: the ordering notes in the constructor and the serialize comment about the 1, 2, 5, 3, 6, 4, 7 order. The order itself stays exactly as it is. execinitvmsites still runs on the worker thread, and it still only attaches handlers and touches no controls.

The "Amzon" typo is in AmzonJpPanelSize, AmzonJpFilterPanelSize and the AmzonJp column-width properties. It appears on both the config view model and the frmstate model, and the form's serialize and deserialize methods read and write those properties. The comment on the view model notes that the spelling is shared by both layers, so renaming only one side breaks the pass-through. I rename both layers together, including the Price1–Price4 and SalesRank column widths. I could add obsolete forwarding properties with the old names instead, but nothing outside the project should depend on these, and keeping two names would defeat the purpose. One thing matters here: the model maps onto Properties.Settings.Default keys such as frmmain_panel1_panel4_size and frmmain_ucsearchlist1_Column1_width. I leave those keys alone, so users' saved sizes and widths still load after the rename. That comment on the view model probably deserves a second look once the names agree.

The delegate GetEventHandlerAfter2 becomes GetItemEventHandlerAfter. That keeps it apart from GetEventHandlerAfter, which GetItemsAfter uses. Its declaration probably sits in vmsites and needs renaming there. Every subscription has to follow: the five site models in execinitvmsites, and the add and remove pairs in the user control that hooks vm.GetItemAfter. I still need to look for any other user controls or view models that subscribe to GetItemAfter or declare it. While in that user control, I notice the block that should unsubscribe uses += for GetCategoryChildrenBefore. That is a separate issue, and I will flag it rather than fold it into this rename.

Since this is purely a rename, the compiler catches most misses. Any leftover reference to an old member name fails the build. Comments and XML docs get no such check, so I search the project for "Amzon", "execinitvm1/2", "execdeserialize1/2" and "GetEventHandlerAfter2" to catch text mentions too. I also check the designer files and any reflection or data binding that might refer to these properties by string.

For testing, the important behaviour is a layout round trip. I resize the Amazon.co.jp panel and its filter panel and change some column widths, then close and reopen the app. The sizes should come back, and a settings file written before the rename should still load with the same values. A check that the site view models fire GetItemAfter into vm_GetItemAfter on both the form and the list user control would confirm the delegate wiring. Startup should still show the window before the site models are ready, with IsLoading set until the continuation finishes.